The parameter list panel doesn't work as it should. The list shows no parameters, and the clear-all, clear-optional and clear-search buttons do nothing when clicked. The panel needs to show the visible parameters, and each button needs to trigger its action, so users can browse and reset parameters.

Inside the WhenActivated block, ParameterListView already binds DataContext, SelectedParameter, ShowOptionalParameters, SearchText and the optional-count label. Nothing connects the Parameters list's ItemsSource to the view model's VisibleParameters, though, and none of the three buttons is tied to a command. That explains the empty list and the dead buttons. I'll keep this in the ReactiveUI binding style the file already uses rather than mixing in XAML bindings. I'll add a OneWayBind for the items, since the view never writes the collection back. I'll use BindCommand to wire ClearAllParameters, ClearAllOptionalParameters and ClearSearchText to their buttons, and wrap each in d(...) so it is disposed on deactivation.

I plan to put the ItemsSource binding ahead of the SelectedItem binding, so the selection probably resolves against a populated list. ParameterView has the same gap: its expander header and data-source combo are not bound, so I'll fix those alongside this. A test should check that the list reflects VisibleParameters as the search text and the optional toggle change, and that each button runs its command.